Some screens ask for the camera views "backside" and "back_isometric", but the view enumeration has no such names, so those screens cannot select those views. Code such as keyboard tools also needs to turn the camera by given angles in radians. Today the only way to turn it is from a mouse drag.

The view enumeration already gives lowercase aliases such as front, back, side and isometric for its proper values. I want to add backside as an alias of Left and back_isometric as an alias of PerspectiveInversed. I still need to check that both values exist in the enum. I also need to check that no parser or switch over the enum breaks when two names share one value.

The existing drag handler turns pixel deltas into angles at a speed of 0.01. It subtracts the x delta from AngleZ and clamps Phi to ±(π/2)·0.999. I could fake a drag from made-up points, but that ties callers to the pixel speed and the flipped sign. So I am adding a method that takes radians directly. It adds angleZ to AngleZ and clamps Phi with the same limit, so the camera never reaches the pole. Like the drag, it does not wrap AngleZ. A test should check that a large angleX stops exactly at the limit in both directions, and that angleZ is added with a positive sign.